The host that builds the game's data for headless tests is too thin for the combat, effect and quest tests being written next. The biome offers only the slime, so nothing can be spawned at a higher level. Coins and extra lives have no trigger, so walking onto them does nothing. The dropped-coin UI prefab's image is not a proper UI element. Each caller also has to inject the scene objects itself. The built world should contain a second, rarer and tougher enemy, pickups that can be collected, and a scene whose objects are already wired up after installation.

Today the data builder creates one enemy, `slime`, with an `ActorBehaviour` prefab and an `EnemyTriggerBehaviour` trigger. `EnemiesConfig` and the biome both list only `{ slime }`. The `coin` and `extraLife` pickups get an `ActorBehaviour` prefab and nothing else. In the headless world, touching them probably never raises the collision that collects them, while touching the slime does. The effect test I'm targeting wants an extra life to sit in the panel and then absorb a hit. The quest test wants quest progress. Both need pickups and enemies to behave the way they do in the real scenes.

For the new enemy I'll add an `ogre` field next to `slime` and build it the same way: an `Asset<BasicEnemy>`, localization key "ogre", `minLevel` 4, `maxLevel` 40, 20 exp for a kill, the `rare` rarity the file already refers to, and a 0.3 spawn chance. It gets its own "Ogre" prefab with the same enemy trigger. It has to go into both `enemiesConfig.enemies` and `biome.enemies`. If it were registered in only one, the spawner and the config would disagree about what can appear. I could have raised the slime's level range instead, but a separate, rarer enemy keeps existing slime-based tests unchanged. It also gives tests a real second enemy type to spawn.

For the pickups I'll attach a `PickupTriggerBehaviour` through the existing `Trigger` helper, exactly as the enemies get theirs. A component on the prefab stays declarative and matches how the game's prefabs are put together. Teaching the tests to fake collisions would not.

The `CoinDropped` prefab's child "Image" is created with only an `Image`. Other UI children built here pass `typeof(RectTransform)` explicitly. Without it, the child probably ends up with a plain `Transform`, and UI code that reads a `RectTransform` off it would fail. I'll list `RectTransform` first so it is added before the `Image`.

`Install` currently installs each installer and binds `modalConfig` and `spriteDictionary`. Its comment leaves queuing the scene objects to the caller. I'll move that into `Install`. It will walk `scene.GetComponentsInChildren<MonoBehaviour>(true)` and call `QueueForInject` on each behaviour, so every caller gets the same behaviour and none can forget. The `true` matters because the scene is probably kept inactive until the caller activates it, and inactive children would otherwise be skipped. Queued objects are injected at `ResolveRoots`, which still belongs to the caller, along with activating `scene` to wake them. I'll update the comment to say so. Objects a test creates after resolving are a separate case. The shop test base injects those itself through `Container.Inject` before activating them, so this change doesn't cover them. I still need to check that no existing caller also queues the same scene objects, which would inject them twice.

The tests should pin down a few things. An extra life absorbs a hit from an enemy above the player's level, its icon plays and leaves the panel, and immortality then times out so the next hit kills. The quest drawer lists quests, clears its badge when opened, and closes when play starts. Tests should also confirm that coins and extra lives are collected on touch and that the ogre can appear in the biome.